In the drawing-copy loop of AgentSession, the result of the "drawing_duplicate" tool call sits in a variable named tw. The name says nothing about what it holds, which makes the loop harder to read where it parses the reply, records failures and writes the log line. The variable should have a name that says it is the duplicate call's result, with behaviour left exactly as it is.

For each model, the loop awaits AppToolAsync("drawing_duplicate", …). It sends the reference and model path, or only the model path when currentReference is empty. The result goes into tw, which has a failed flag and a text string. If the call did not fail, the text is parsed as JSON to read a string "saved" into copiedAs and possibly a "reference". After that the same text is cut to 400 characters for the failed list and to 300 for the log line built by CopyLine. tw shows up in all of those places, and a reader has to look back to the call to learn what it is. The name is unclear, and the surrounding comments already speak of "the reply" and "a failed call". Renaming it to duplicate ties it to the tool being called.

This is a pure rename inside one local scope. Every use of tw in this block has to change, including the two truncation expressions that each use it three times, or the code will not compile. I need to check that no other local in the method is already called duplicate. Nothing else changes: the failed check, the JSON handling, the 400 and 300 cut-offs and the "…" suffix all stay. No new test is needed. The existing tests for the copy path should pass unchanged, covering a successful save, a reply without "saved", and a long failure text that gets cut.